Muting all music does not silence the track that is already playing. A non-fading track keeps its volume until something else writes to it. Muting and unmuting should change the playing music's volume at once, and a test should cover it.

Right now `SetMasterMuteVolume` only stores `_masterMuteVolume`. Its own doc comment says no event fires, so a steady track keeps its old volume until the next volume write. `MuteAllMusic` and `UnmuteAllMusic` probably go through this setter, which is why pressing mute on the main menu leaves the music audible. `SetMusicVolume` and the music sources probably already react to `MusicVolumeUpdated_Event`. The simplest fix is to raise that same event, null-checked, from `SetMasterMuteVolume`. That reuses the existing recompute path instead of adding a second way to reach every live source. The stale comment should go too.

The test starts the main menu and checks that the `MUSIC.MAIN_MENU` source is playing. It then mutes and asserts the volume is exactly 0. After unmuting, it asserts the volume equals `MasterVolume * MusicVolume` to three places. Both checks happen immediately, with no frames in between, so the test pins down that the change is instant.